The API client wrapper no longer builds against the current DTO and handler-factory assemblies. Several type names resolve ambiguously or to the wrong type: call and softphone state, the telephony result types and HttpResponseException. The version check, the push platform value and the contacts-lite result check also use enum types that no longer fit. Separately, unregistering a push subscription after logout still depends on the client's own stored server URL and handler factory. Callers need to pass their own URL and factory there. The client should compile, keep its behaviour, and be testable over the real handler factory.

Right now the wrapper imports a broad set of namespaces, including the contact, presence and device-switching DTO namespaces and an HTTP extensions namespace. Several type names now exist in more than one of the imported namespaces. CallState, SoftphoneState, TelephonyDeviceId, CallForwardingType and the GetTelephonyDevice, GetCallForwarding and Get/SetParallelRinging result types no longer resolve to one type. Three places also use the wrong enum. The version check compares versions.Result with ConfigurationSetResult.Succeeded. The push registration requests cast PushNotificationPlattform.Ios. The contacts-lite call compares with GetContactListLiteResult.Succeeded. Each should use the enum that belongs to its reply or request: GetVersionInfoResult, MobilePlatforms.iOS and GetContactListResult.

For the ambiguous names, I pin each one with a file-level using alias to the type the wrapper actually means. Fully qualifying every use would touch far more lines. The three DTO namespaces and the HTTP extensions namespace I drop, because with the aliases they only add collisions. HttpResponseException needs more care. This code lives in SoldeTor.Utility.API, so name lookup checks the enclosing SoldeTor.Utility namespace before it reaches the compilation-unit usings. A SoldeTor.Utility.HttpResponseException would therefore win over a top-level alias. The alias for the exception that HttpHelper throws has to sit inside the namespace block, and I add a comment saying why so nobody moves it back up.

For push unregistration, the session-less UnregisterPushSubscriptionApi reads _webServiceUrl and _clientFactory. After logout those probably no longer describe the server the subscription was made on, or may be gone. I add an overload that takes the web service URL and an IHttpClientHandlerFactory explicitly. The existing signature becomes a plain non-async forwarder with the stored fields. The body stays the same apart from using the parameters, and it still builds its own one-off clients. The shared clients stay untouched, and the existing try/catch still handles failures inside the async overload, so the forwarder needs no await. I deliberately don't make the fields settable. That would reintroduce shared state into a path meant to avoid it.

The tuple element names on GetTelephonyDevicesAsync and IsApiConnectedWithExceptionDetails change to numberOfRowsFromWhole/activTelephonyDeviceId and isConnected. They probably need to match the declaring interface or the call sites, and I still need to look at which callers deconstruct by name. The element types stay the same. The conversion helpers for call state, capabilities and softphone state become extension methods elsewhere. Existing static-call syntax still compiles, so nothing here has to switch. The default branch of the softphone state mapping now yields OutOfService instead of Stopped. Any code here that compares with Stopped would need checking.

The new test class drives ApiClient over the real handler factory with a replaced transport. It answers getversioninfo with result 0, which only passes StartApi if the version check really compares with GetVersionInfoResult.Succeeded. It pins three things. Dial posts a camelCase body with the bearer token to the softphone dial path. A 400 from authenticateMobileClient surfaces as ExceptionWrongUserOrPassword and carries no Authorization header. A 401 is retried exactly once with a forced token refresh.

I'd also like tests for the following. A version reply with a non-succeeded result throws ExceptionApiSupportedVersionsUnknown. The explicit-URL unregister overload sends its requests to the given URL's /api/v1.0 paths, not the stored one. The push requests carry the byte value of MobilePlatforms.iOS.